The DoubleTypeTool scoring class is hard to read because its local and loop variables have meaningless names such as num, num2, array, item2, who, count and count_n. The mahjong rules it encodes, such as pair counting, sequence removal, 2/5/8-style number checks, the four-of-a-kind bonus and the gang bonus, are hard to follow or review with those names. I want the variables renamed to say what they hold: melds, tiles, pair and single counts, sequence cursors, and so on. Scoring behaviour and results must stay exactly the same.

The class works on two shapes of data: uplist, the concealed tiles as integer ids, and downlist, the exposed melds as int arrays. Almost every method loops over downlist with a variable called who or array. Counters are called num, num2, count and count_n. So a reader has to work out on every line what each value means. In the pair-counting method, count holds how many numbers appear twice and count_n how many appear once, and the check that fails the hand reads as count > 1 || count_n > 0. In RemoveShun, array is the three-tile sequence being built, num is the index of its last filled slot, and num2 is the position in cList.

I plan a rename only. The loop variable over downlist becomes meld everywhere, because each element is a meld. The inner loop that flattens tiles uses tile. In the pair-counting method the counters become pairCount and singleCount. In RemoveShun the sequence becomes shun, the slot index lastIndex and the list position cursor. The number checks use number. JudgeFour gets sameCount and fourCount, and GetPower_Gang's local becomes fourBonus, since it adds one power when JudgeFour holds.

I am not restructuring anything, even where the code invites it. RemoveShun sets the index to 0 twice, and starts cursor at -1 only to increment it at once. JudgeFour increments its outer counter inside the inner loop. Tidying any of that would mix a behaviour question into what should be a mechanical change, and this class decides scores. A reviewer can check a pure rename line by line. Any logic change deserves its own task and its own tests.

Scope is the main edge case. In the method that checks tile numbers, both the uplist loop and the downlist loop declare number. Each declaration sits inside its own foreach body, so they are sibling scopes, which C# allows. They are not nested, which it rejects. meld is declared in several methods, each local to its own loop, so there is no clash. In RemoveShun I need to confirm that nothing else in that method is already called shun, cursor or lastIndex. In GetPower_Gang, fourBonus must not shadow a field; that is worth a quick look before building. Every rename is local to a method and nothing public changes, so no callers in other files need touching.

Nothing outside this file should depend on these names, since they are all locals and loop variables. The ITilesPower surface, including GetPower_Gang's signature, is unchanged. The method names JudgeDoubleDouble, JudgeFour and RemoveShun keep their names.

A test should pin down current behaviour rather than ideal behaviour. It should cover a downlist with melds of mixed type for the single-type check, and a downlist with a non-pair meld for JudgeDoubleDouble. It should cover hands with one pair and no singles versus extra pairs or a stray single. The 18-tile count check needs both a hand that reaches 18 and one that does not, and RemoveShun needs sequences starting at 1 and 7 against other starts. JudgeFour needs an uplist with four identical tiles versus three. GetPower_Gang should be checked with given mingGang and anGang values, with and without a four-of-a-kind, to confirm the added power is mingGang + anGang * 2 plus the bonus. Running these before and after the rename should give the same results.